In the config checker, the default-key validation stores its lookup results in variables named keyOperationSpecification1 and keyOperationSpecification2. The names say nothing about which holds the secret-key results and which the public-key results, so the checks for missing and ambiguous keys are hard to follow and easy to mix up. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

The default-key check asks GnuPGKeyList.Instance() twice for keys matching accountSettingsMapper.DefaultKey with encryption and sign usage. The first call, SecretKeys, goes into keyOperationSpecification1. If its Count is 0, DefaultKeyMissing is flagged. The second call, PublicKeys, goes into keyOperationSpecification2. If either list has a Count above 1, the lookup counts as ambiguous and is treated as missing. After that, the first public key is cast to PrimaryPublicKey, and a null result is handled as a missing key. None of this logic is wrong. The trouble is that the numbered names hide which list is which, so a reader has to trace back to the call sites to check that the ambiguity test and the FirstOrDefault cast are using the right list.

I will rename them to secretKeys and publicKeys, which match the method that fills each one. I considered giving them a richer type or folding the checks into a helper, but that would change structure in a method whose behaviour I want left alone. A plain rename of local variables keeps the risk near zero. Every use sits in this method: the zero-count check, the combined Count > 1 check, and the FirstOrDefault cast. All three need updating together. Nothing outside this file should depend on local names. Existing tests for missing, ambiguous and wrong-type default keys should keep passing unchanged, and no new test is needed.